In the style manager's tree view, three things go wrong. When renaming a style fails, the error only reaches the console and the tree keeps the new label, so the tree and the document disagree. After creating or copying a linear style, linear pattern, point style or fill style, the new style's node is not selected. And if creating a point style fails partway, document calculation stays switched off. The wanted outcome: a failed rename shows the old label, the new or copied style is selected in the tree, and calculation always comes back on.

Three separate defects sit in this control. I'll take them one at a time.

The rename handler is LSTreeView_AfterLabelEdit. Its catch block writes the exception message to the console and does nothing else. The comment there already admits that because CancelEdit is never set, the tree view keeps the label the user typed. The style was never renamed, so the tree now shows a name that does not exist in the document. The fix is to set e.CancelEdit = true inside the catch. The tree view then restores the old label on its own. I'll keep the console message and rewrite the comment to describe the new behaviour.

Selection after creation is the second defect. Both the "new style" path and the "copy style" path end by assigning LSTreeView.SelectedNode from LSTreeView.Nodes["LS" + name], and the same for "LP", "PS" and "FS". Judging by the switch cases, the style nodes are probably children of category nodes keyed "LinearStyles", "LinearPatterns", "PointStyles" and "FillStyles". The top-level Nodes collection holds only those categories, so the key lookup returns null. SelectedNode then gets null instead of the new style's node. Each lookup should go through the matching category, for example Nodes["LinearStyles"].Nodes["LS" + name]. Nodes.Find with searchAllChildren would also work, but it walks the whole tree and returns an array to unpack. Indexing the known parent is direct and matches how the switch already branches by category. I still need to check that the category keys are exactly those strings and that the new child node exists by the time SelectedNode is set. Presumably a style-added event or a refresh builds it. If the category lookup itself returned null, this would now throw instead of quietly selecting nothing, so those keys have to be right.

The third defect is in point-style creation. The code calls CalculateOff, adds a temporary circle of radius .005 at the origin, passes it to PointStyles.Add, deletes it, and only then calls CalculateOn. The comment notes that if any step throws, the enclosing catch skips CalculateOn and the document is left with calculation off. I'll wrap the circle creation, the Add and the Delete in try/finally, with CalculateOn in the finally block. The exception still propagates to the existing catch as before. I'm deliberately not adding cleanup of the circle on failure. If Add throws, the temporary circle remains on the sheet, and that deserves a separate look rather than being folded in here.

There are four lookups in each of the new and copy paths, eight in total. I'll change them consistently so no category is left behind. Nothing outside this file should need to change.

Tests, or manual checks if UI automation isn't practical, should cover four things:
- Renaming to a name the document rejects, such as a duplicate, leaves the node showing its original text.
- Creating and copying each of the four style kinds leaves SelectedNode non-null, with the expected key and parent.
- Forcing PointStyles.Add to throw still leaves the document with calculation on afterwards.
- A successful point-style creation still removes the temporary circle.